The batched lookup FindHugeData in the RBD namespace can only be called as a plain static method, with the id collection as its first argument. Callers that hold a collection of ids want to call it directly on that collection. This keeps new planning and worker code in the domain layer readable.

FindHugeData takes an IEnumerable of ids, a query, the query language and extra parameters. It splits the ids into batches so that each IN list stays small, and it returns an empty list when there are no ids. The only thing I want is call-site ergonomics. The new worker-assignment code in the domain layer will work on id sets it has just collected, and reading ids.FindHugeData<...>(...) is clearer than wrapping the collection in a static call. The smallest fix is to add `this` to the first parameter. That requires the containing class to be static and non-generic, which I still need to confirm. I prefer this to a separate wrapper method, which would only add a second name for the same behaviour.

Existing static calls keep compiling unchanged, so there is nothing to migrate. Callers still have to give the type arguments explicitly, because TDto and TEntity cannot be inferred from the arguments. Extension calls from namespaces outside RBD need `using RBD`. I should check whether any other IEnumerable extension named FindHugeData exists, since that would make calls ambiguous. A test should show that the extension form gives the same result as the static form for empty input and for sizes that cross a batch boundary.